The diplomatic incident random event depends on the AI civilizations namespace and on a shared logging constant just to write one debug line. That couples random events to code they do not need. The event should log under the "RandomEvent" channel without those dependencies.

Right now DiplomaticIncidentEvent imports Backend.Civilizations.AI, and ApplyAttributes logs through Client.UCPDebugLog with the channel taken from Constants.Logging.RANDOM_EVENT. Related AI and production code elsewhere is moving around (the AI classes now sit under a plain AI namespace, and other callers pass literal channel names such as "FleetManager" or "AutoExplore"). So the old using probably no longer resolves or is no longer needed, and the constant is an indirection no one else uses. I'll drop the using and pass the string "RandomEvent" directly, matching how the other callers name their channels.

I am assuming the constant's value is "RandomEvent". That needs checking, because if it differs, any filters keyed to the old channel name would stop matching. I also have to confirm that nothing else in this file needs a type from the removed namespace. The disposition parsing below the log line stays as it is. A test should check that ApplyAttributes still logs under the "RandomEvent" channel and that the file compiles without the removed using.